When the payment schedule of a document is turned into its one-line text form, the amount and paid amount always come out with a dot as the decimal separator. They should follow the user's regional settings, such as a comma under Polish, so the text matches how amounts appear elsewhere in the program.

The method joins a schedule row into one pipe-separated string: the due date, the repayment date (empty when `data_splaty` is blank), the status, then `kwota` and `splacone`. Today both amounts go through `ZWDokument.Dec` and are formatted as "0.00" with `CultureInfo.InvariantCulture`, so they always get a dot. Probably whatever this string is compared with or shown beside formats amounts in the current culture. Under a comma-decimal locale the two then disagree, even though the values are the same.

I will switch only the two amount formats to `CultureInfo.CurrentCulture`. The dates keep their fixed "yyyy-MM-dd" pattern with the invariant culture, so they stay stable. Status passes through unchanged. I still need to check each consumer of this string, to be sure none parses the amounts back expecting a dot. A test should run under pl-PL and check that 12.5 becomes "12,50". It should also check that the dates stay in yyyy-MM-dd form and that a missing repayment date still gives an empty field.